The IL hook event accessors for the InControl Unity device profiles, such as XInputWindowsChromeUnityProfile, wrap every reflected member lookup in an explicit MethodBase cast before handing it to HookEndpointManager.Modify and Unmodify. The lookups already produce a MethodBase-derived object, so the cast adds nothing. It clutters long lines and is likely to draw redundant-cast warnings. I want these accessors, and their siblings across the other profile files, to read without the superfluous cast. Hooking and unhooking must behave exactly as before: the same member targeted, the same delegate type key.

Right now each add and remove accessor for the Define and ctor events builds its target with typeof(...).GetMethod("Define", ...) or typeof(...).GetConstructor(...). Both calls pass Public, NonPublic and Instance binding flags and an empty parameter type array. The result is then cast to MethodBase and passed, along with the manipulator, to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On hook delegate type, OnOrig.hook_Define or OnOrig.hook_ctor.

GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler upcasts them implicitly and the explicit cast is redundant. I am dropping the cast and leaving everything else alone: the lookup expression, the binding flags, the empty signature, the generic type argument, and the comments about keying and about passing the same manipulator instance on removal. One thing I still need to look at is whether Modify or Unmodify has an overload that accepts MethodInfo or ConstructorInfo more specifically than MethodBase. If it does, removing the cast could send these calls to a different overload. I am assuming the MethodBase parameter is the only candidate, and that needs confirming before I apply this everywhere.

The same pattern appears in the sibling profile files, including BetopBTP2175sWindowsUnityProfile, XInputWindowsFirefoxUnityProfile, BuffaloClassicWindowsUnityProfile and AirFloWiredPS3WindowsUnityProfile. They should all get the identical edit so the accessors stay uniform. If the using directive for System.Reflection is still needed for BindingFlags, it stays. Only the cast goes.

Because the compiled behavior should not change, a test should pin down that for one profile, adding an IL manipulator through the Define event still rewrites Define, and adding one through the ctor event still rewrites the parameterless constructor. Removing the same manipulator instance through the remove accessor should undo the rewrite. The test should also check that the generic key is still shared with the On hook for the same member. A successful build with no new overload ambiguity is the other check I will rely on.